Writing a register whose address the register list does not name should send the typed value to the device unchanged. The existing write test only covers a listed register, so the undefined-register path is never checked and could send the wrong value unnoticed.

The write test today only types address 34 and value 1A2B and checks that the log shows "WRITE_REG C101[0034] = 1A2B". When the lookup finds no binding, the write handler instead calls SetRegisterValue_dcfg(RegAddressBytes, RegValueBytes) directly. It skips the model and RegistersToSave. Neither view reverses the value bytes before the same call, so the bytes going down this direct path probably end up swapped. The lookup built "(5)" rather than "(05)" from ToString("X"), so a short address also missed its name. I am fixing the byte order and the padding alongside this test.

The test should not hard-code an address, because the register list can change. I take the first address from 0x20 upward that no name in m_regBindingListAll contains as "(XX)". Every candidate has two hex digits, so the padding question does not affect the choice. I type 1A2B, press btn_WriteRegister and pump until the log holds the "WRITE_REG C101[XXXX] = " prefix. Then I assert the value reads 1A2B in the typed order, not swapped.